The credit-card validation in the client's settings form, `creditCardCheckedChanged`, has confusing local names. `status` holds the raw setting, `status2` holds the parsed enum, and `atLeastOneOther` holds whether any card is checked. The names should say what each value means so the guard is easy to read. Behaviour must not change.

The method reads the "BeStatus" entry from `MetaCategory.DistributionSettings` and parses its `StringValue` into a `BookingEngineStatus`. It ORs the Discover, AmEx, Visa and MasterCard checkboxes together. If none is checked and the engine is `Enabled`, it shows the "Cannot Unselect CreditCard" error and returns false. The logic is fine, but the names mislead. `status` is the setting object, not a status. `status2` is the real status. `atLeastOneOther` implies some card is excluded, yet it covers all four checkboxes it reads. I am renaming the locals to `statusSetting`, `status` and `atLeastOneCard` instead of restructuring anything.

The `|` operator and its explanatory comment stay as they are. Every operand is a plain bool read, so switching to `||` would not change behaviour and is not the point of this cleanup. The names are method-local, so nothing else needs updating. A test should pin down that the error and the false return still happen exactly when no card is checked and the engine is Enabled, and not otherwise.